The grid report form FRMORGRIN loads its toolbar icons by gluing a backslash and the file name onto oApp.ChildImageDir. On systems whose directory separator is not a backslash, that path is wrong. Save, delete, restore and elabora then fail to load, and the load aborts with an error report. The icons should load from the image folder on any platform, so the form opens cleanly there, including when run under the test harness.

Today the form builds each icon path as oApp.ChildImageDir & "\name.gif". Help and exit each sit in their own empty Try, so a missing file just leaves those buttons blank. Save, delete, restore and elabora share the outer Try, so the first one that fails skips the rest and goes to CLN__STD.GestError. GestError reports it, and with bShow set it shows it to the user. The hardcoded backslash is the cause. Where the separator is a forward slash, the result is one file name with a literal backslash in it, not a file inside the folder. The test setup now sets ChildImageDir to Path.Combine(oApp.NetDir, "Images"), and FRMARSITB tests open FRMORGRIN through F11. With the broken path, every test that opens the form would probably hit that error box. The fix is to build each path with IO.Path.Combine(oApp.ChildImageDir, "x.gif"), which picks the right separator and copes with a trailing one on the folder.

I am keeping the error-handling layout as it is. The per-icon Try blocks for help and exit and the shared outer Try stay unchanged, so a file that is truly missing still behaves as before. Other forms probably use the same & "\..." pattern and need a look. A test should open the grid form from BNARSITB and confirm that it shows and closes without an error message box.